The HTTP helper on WebApiClient is named PostDataAsync, yet it returns a plain string, and callers in the data services use it as a synchronous call. The name suggests a Task-returning method that should be awaited, which misleads anyone reading the report upload, invalidation, code update and law-upload checks. We want the helper's name to match how it behaves, so the API reads honestly and nobody is tempted to await it or wrap it in async code by mistake. Runtime behavior should stay exactly the same.

Each report method in this data service follows the same steps. It builds a relative URL under ApiExtension, sets WebApiClient.Token from LorrazoGlobal.GetToken()?.AccessToken, calls WebApiClient.PostDataAsync(url, req) to get a string back, and deserializes that string into ApiResponse<object>. The helper's signature declares a string return, not a Task. So the "Async" suffix goes against the usual .NET convention. Readers will expect to await it, and the service methods look wrong even though they are not.

I am renaming the helper to PostData and leaving it synchronous. The other option would be to make it truly async and return Task<string>. That would spread async through all five report methods and through their callers, and it would change threading behavior in code that probably runs on a UI or worker path I have not reviewed. That is a separate, larger decision. A rename keeps behavior identical and fixes the misleading name. Because the method is public static, the rename breaks every caller that uses the old name. I update the five call sites here: ReportImport, ReportInvalid, ReportUpdateCode, ReportDataUpload and CheckReportLawUpload. I still need to search the rest of the solution for PostDataAsync, and possibly reflection or string-based uses, so nothing is left uncompiled.

Nothing about token handling or deserialization changes. A null token still passes through as before. No new logic needs testing. The build itself is the main check, and an existing test of any one report call should still get the same deserialized response.